Configuration files are found by building the path with a hard-coded backslash separator. That breaks the lookup of the Config folder under the application root on systems that use a forward slash. Loading and saving configuration should work wherever the application runs, including the new test suite's temporary roots.

Right now the method that finds a configuration file reads the ConfigurationRootAttribute from T and takes Application.Current.ApplicationRootDirectory. It then formats "{0}\\Config\\{1}.config". On Windows this works. On other platforms the backslashes are not separators, so the result is a single odd file name rather than Config/<name>.config. Exists, Load and Save would then probably all miss the file. The tests create roots under the temp path and write Config/asf.config and Config/variables.config with Path.Combine, so the two have to agree.

I'll build the path with System.IO.Path.Combine(baseDirectory, "Config", attribute.Name + ".config"). I write it fully qualified, probably because Path could clash with another name in scope. The root directory is already made absolute by GetFullPath in Application, so Combine won't mis-handle a relative root. The TypeSystem using looks unused here and can go. A test should check that Start loads asf.config and variables.config from the Config folder, and that Save followed by Exists and Load round-trips.